Several shared types that the W69 panel depends on have been renamed across the project: the text label, the margin/thickness rectangle, the border path, and the rectangle used for bounds. The panel's file still refers to the old names and no longer builds. It should compile against the new names and keep drawing, laying out and labelling exactly as it does now.

At the top of the file, outside namespace j62, the panel defines aliases such as Label, Thickness, Border, Rect and StringTable, and the class body uses only those aliases. Other files are being updated in the same way: V0H.H0d becomes V0H.TextLabel, QxQd.SxQx becomes global::Quaratia.RectD, rxAc.FxAB becomes rxAc.PathData, and nxqb.SxqR becomes nxqb.IPointQuad. Because of the aliases, I only need to point each one at its new target. The class body stays as it is. Rewriting every use site would bring in churn and risk for no gain. I write Thickness with the global:: qualifier so it matches how the other files now refer to RectD.

StringTable still points at wxDc.FxDB, but I move it inside namespace j62. An alias declared there takes precedence over names visible from the enclosing scope. That probably keeps the name unambiguous if something else called StringTable becomes visible. The proof will be that the project builds, and that the panel's paint and layout paths still produce the same margins, border and label text.